Three things in the team and player editors misbehave. Ticking a kit as used, such as the goalkeeper kit, quietly swaps the kit being edited to that new kit while the kit page still shows the home kit, so later edits go to the wrong kit. Typing a low mental-skills mean can push the leadership slider below its lowest allowed value instead of leaving it where it is. The formation page never shows the team's stored "without ball" setting. Each editor should reflect and edit the team's real data, and the UI tests should hold these behaviours in place.

In the team editor each kit checkbox handler, for example checkGkKit_CheckedChanged, creates a Kit when the slot is empty and also assigns it to m_CurrentKit. The kit page is not reloaded, so the controls still display the home kit while edits land on the new one. The radio buttons already choose the current kit, so the checkbox should only fill the slot. Reloading the kit page on tick would fix the mismatch too, but it would jump the user to a kit they never selected. In the UI test I tick checkGkKit, then assert that m_Kits[2] is no longer null and that m_CurrentKit is still the same object as m_Kits[0].

When the mental-skills mean changes, the player editor moves each mental slider by a delta. For trackLeadership the bound check is nuevoValor >= 1, yet the slider's Minimum is probably higher, so a low mean gives it a value it cannot hold. Using trackLeadership.Minimum as the lower bound lets leadership stay put while the other sliders still move. The test sets leadership 25, potential 50 and composure 40, types 30 into numericMentalSkills, and expects 25, 42 and 32. That pins down that leadership stays put and the other two move. The other sliders' handlers may hard-code their bounds in the same way and still need a look.

The formation page loads the tactics and mentality domain controls from the team but not domainWithoutBall, so it keeps whatever it showed before. Setting its SelectedIndex straight from m_withoutball matches how the other domains are filled, though without an offset. The test checks this right after showing pageTeamFormation for the red team.